Every spawn point in the game logic, and in a few other scripts such as Blockade, shovelScript and Levels, clones a prefab and then casts the result with `as GameObject`. The values being cloned are already GameObjects, so the cast adds nothing. It clutters dozens of lines and hides the real type flow. It could also silently hand back null if a field's type ever changed, where a compile error would be better. I want the spawning code to read cleanly and be checked by the compiler. Nothing should change in what gets spawned or where.

Nearly every deploy and effect routine in GameLogic calls `Instantiate(prefab, position, Quaternion.identity) as GameObject`. That covers deployTiledMap, the hint path loop, teleports, fogs, swietliki, dead hands, chests, spikes, buttons, keys, doors, candles, underwater lights, waypoints, key and chest collection, and the glow and star effects. The pattern dates from when Instantiate only had the non-generic form returning Object. In Unity's current API, passing a GameObject reference resolves to the generic overload, which returns the same type. The `as` then converts a GameObject to a GameObject. It is a no-op, and IDEs probably flag it as a redundant cast.

The cost is more than noise. An `as` cast fails quietly and yields null. If one of the ASSET_MANAGER fields were ever retyped to something that isn't a GameObject, these lines would keep compiling. The failure would then show up later as a NullReferenceException on the next GetComponent or transform access, for example `fx.transform.GetChild(0)` or `key.GetComponent<KeyScript>()`. Without the cast, the assignment to a GameObject local only compiles when the source really is a GameObject. That moves the check to build time.

I'm simply dropping the cast and relying on type inference. The other options would be an explicit generic argument, `Instantiate<GameObject>(...)`, or a hard `(GameObject)` cast. Both are more verbose and buy nothing when the argument is already typed. A shared spawn helper would collapse the repetition, but it would change call structure and ordering across many routines. I want this to be a purely mechanical cleanup with no behaviour risk. Some call sites pass a Vector2 position, as in showFX, showEatFX, addBonusCzacha and the candle switch. Those still work because Vector2 converts implicitly to Vector3 for the position parameter, just as it does today.

The edge I need to verify is field types. This only compiles if tiledMap and every ASSET_MANAGER member used here is declared as GameObject, and that still needs a look. If any is declared as Object or as a component type, the inferred return type changes. Assigning it to a GameObject local would then fail to build, or return a component instead of the object. That is exactly the mismatch I want surfaced rather than hidden. The pre-declared variables also need the same check: `candle` in the candle switch, `waypoint` in the random waypoint branches, and the tMap field. Their declarations should be GameObject so the branch assignments still type-check. The default and else branches, which reuse candle4, waypointMozg and waypointCzaszka01, get the same treatment.

The same pattern lives elsewhere, so the cleanup should be consistent project-wide. Blockade and shovelScript each spawn ASSET_MANAGER.dust into a `dust` field. Levels clones `obj` inside the Level constructor. Those need identical edits, and any remaining `as GameObject` after an Instantiate elsewhere in the project should go too. A search for that pattern will catch stragglers.

There is no behavioural change to assert, so the main check is that the project builds cleanly with no type errors. After that, a play-through should exercise each spawn path. A level with teleports, spikes and buttons, keys and doors, chests of both bonus types, candles, and underwater lights should still place every object at the same offsets. The hint button should still spawn hints and the glow. Dust from blockades and shovels should still play "bum1", and the level select screen should still build its icons under LevelPanel1.